In the HarfBox script, the local variable that holds each tile's letter label has a vague name. It is used in the check for whether every letter is revealed, in the method that reveals a guessed letter, and throughout the long per-size setup method. The name hints at a plain value, but the variable actually holds the UILabel found under a box's "TxtHarf" child. This makes the code harder to read and review. I want the variable renamed in all three methods so it clearly says it is the letter label. Behaviour must stay exactly the same.

Today HarfBox reuses one local name, mydeger, in three places. The first is the loop that returns false as soon as it finds a disabled label. The second is VisibleHarf, which enables the first still-hidden label whose text equals the guess. The third is the long if/else chain keyed on SizeBox, which writes each field of the colon-split Deger array into a box's label and records the box order in HarfBoxName. In every case the variable is a UILabel fetched via FindChild(HarfBoxName[index] or "BoxN").FindChild("TxtHarf"). The name itself is unclear. It reads like a generic value, and next to Deger, the string array, it is easy to confuse the label with the text being assigned to it.

So the problem is readability, not behaviour. I want a name that says "label of a letter" and matches the vocabulary already in the class: Harf in VisibleHarf, HarfBoxName and the TxtHarf child. LblHarf does that. The Lbl prefix marks it as a UILabel, and Harf ties it to the letter tiles. That makes a line like LblHarf.text = Deger[i] read naturally as "put field i into this label".

The setup method's repetition suggests a bigger cleanup. Each SizeBox branch could become a single table of box orders plus a loop that both sets the text and fills HarfBoxName. That would also enforce the existing comment that the two lists must stay in step. I am deliberately not doing that here. A rename is trivially reviewable. Collapsing the branches would mean rechecking every ordering, from the one-box case up to the nine-box odd-descending/even-ascending one, and that deserves its own change. I also leave the comments about HarfBoxName length and ordering as they are, because nothing they describe changes.

The rename is purely local. Each use is a method-local declaration, either inside the for loops or at the top of the setup method. So the only real risk is shadowing or collision. Before renaming I still need to confirm that HarfBox has no field or property already called LblHarf. C# would silently let the local hide it, and any later line meaning the field would then touch the local instead. I also have to catch every occurrence within each method. The setup method has a declaration followed by many reassignments, and a missed one would simply fail to compile, which is at least loud. Nothing outside these methods can refer to a local, so no other file or scene needs updating.

The known fragilities stay as they are, and I am not relying on them. These include a scene-assigned HarfBoxName being shorter than SizeBox before SetBox runs, and VisibleHarf matching only whole fields. The rename neither worsens nor addresses them.

Since behaviour must be identical, the test should pin down the existing behaviour rather than anything new. For a few sizes, including an odd and an even one and nine, setting a colon-separated word should put each field on the expected box's TxtHarf label, with HarfBoxName in the matching order. Guessing a repeated letter twice should reveal two separate tiles. The all-revealed check should return false until every label is enabled and true afterwards. If those pass unchanged before and after, the rename is safe.